When a level-up unlocks a character, the reward popup can pick a character the player already owns, or a later product at the same level can replace the one already chosen. It should show, grant and equip the first character at that level that the player does not yet own. That way a level-up never hands out a duplicate or a mismatched reward.

In PopupLevelUpReward, DoesHaveItemToUnlock only counts characters the player does not own. The selection loop over productList does not check ownership. It takes any non-null inventory item at the current level. Its inner break only exits the inventory-code loop, so a later product with the same levelUnlockRequirement can overwrite newInvItem and the portrait. That mismatch between the check and the loop is the bug. The fix is to make the loop agree with the check: skip items the player already owns (GetPlayerOwnsInventoryItem), and skip further products once thumbnailAccessor is set. Rewriting it as a separate search would be more than the bug needs. I'll also update the comments that describe the old behaviour.

The test sets level 5 and gives PirateCharacter two codes, an owned King and then Pirate. It also makes Unicorn a second level-5 product. Then it checks that the portrait is Pirate, Pirate is granted, King stays at one, Unicorn is not granted, and Pirate is equipped.